The PlayFab service keeps its own list-and-flag logic for "run this once the player is connected", duplicating a pattern that other core services also hand-roll. I want it to behave the same as those services do. Requests made after a connection run at once. Requests made before it run when login succeeds. After a PlayFab ID reset, new requests wait for the next login, and requests still pending are not lost.

Today CallWhenConnected checks m_connected and either invokes the action straight away or appends it to a List<Action>. The login success handler swaps that list for an empty one and invokes each entry. GlobalDirector and the login-request code repeat this same copy, clear and flush dance. The framework already has a Callback type, which the login code uses for its m_connected field. As I understand it, Callback runs a callback at once if it has already fired, otherwise queues it, and fires the queue on SafeInvoke. So I can replace the list with a Callback and let CallWhenTriggered and SafeInvoke do the work. I'm not writing a shared helper over List<Action>, because Callback already captures the "has it fired" state.

The catch is ResetPlayFabID. A Callback that has fired stays fired, so after a reset later callers would run immediately instead of waiting for the next login. Resetting therefore needs a fresh Callback. I only do that when m_connected was true. If we are not connected, the existing Callback hasn't fired yet, and replacing it would silently drop callbacks that are still queued. m_connected still drives that decision, so it stays. A test should check four things: a callback registered before login runs exactly once on success; one registered after runs immediately; after a reset, a new registration waits for the next login; and a reset before any login keeps earlier registrations pending.